Two holes in the armory screen need closing. First, opening an item whose preview is missing crashes the item panel instead of simply showing no stat. Second, nothing pins down what happens when the bar is opened with a target from another category, or when a fully upgraded item is upgraded again: no charge and no level change. Both should behave predictably and be covered by tests.

In ArmoryItem, the panel reads item.preview.GetValue() and item.preview.info with no null check, and it does the same for the equipped item. An item without a preview therefore throws before leftText or rightText is set. I plan to treat a missing preview as value 0 for the difference and leave leftText empty. rightText gets hidden whenever the selected item has no preview, so no misleading "(+N)" appears. I prefer this to skipping the whole refresh, because the title and level still need to update. In the test I destroy the Laser preview, click its tab, and check three things: the title is Laser's, leftText is "", and rightText is not shown.

The same test also covers the bar. I call Init on the first category's items with Head2 as the target, which belongs to another category. The bar should fall back to index 0 and show MGun's title. Whether the bar controller already does this still needs a look. In the existing max-upgrade test I set cash to 2000, call upgrades.Do() on MGun again, and expect it to return false. Cash should stay at 2000 and MGun.level at 4.